A HID device whose path cannot be parsed for a vendor ID still reports that it exists. Closing the application also leaves the process running in the background. Unusable devices should report as absent, and quitting should actually end the program.

Right now the HIDDevice constructor stores the path and then tries to read the four hex digits after "vid_". If that fails, the catch sets exists and valid to false. But the constructor then sets exists to true no matter what happened, so the failure is hidden. The fix is to set exists to true before the try. That way the catch's false stays. The rest of the constructor still runs on the failure path: it calls HIDReset and starts the thread. That probably needs a look, but it is outside this change.

HIDRoutine runs on a foreground thread that is never stopped. It keeps the process alive after the window closes. I could add a stop flag and join the thread on shutdown, but that means touching every loop. Marking the thread IsBackground is smaller and matches the other worker threads in the project that get the same treatment. Tests should check two things: a path without "vid_" leaves exists false, and closing the main form ends the process.